When a linked panel sends a symbol, the order entry panel in namespace OrderEntry has no way to take it. Its symbol box keeps the old instrument, so linked panels fall out of sync. The entry should show the linked symbol whenever that symbol can be found.

The panel already has SetSymbol, which sets an instrument in the symbol box. It also has Recalculate, which just requests a recalculation. What a linked panel hands over is an InstrumentDescription, not a resolved instrument. So the panel needs an entry point that turns the description into an instrument and then passes that instrument to SetSymbol. I'll look the instrument up through the session's account data: AppSession().AccountData.GetInstruments().GetInstrumentAsync. That way the session's cache is used, and the instrument gets loaded if the cache doesn't hold it yet. Because loading can take time, the method has to be async and return a Task. Blocking the UI thread would be wrong here.

The edge case is a symbol that can't be found. In that case the lookup gives null, and I leave the entry untouched instead of clearing it. The caller on the linking side still needs a look so that it awaits this method or at least observes its Task. A test should cover both paths: a known description ends with that instrument set via SetSymbol, and an unknown one leaves the current symbol unchanged.